When a session's attendance is applied, the Apply button leaves the attendance grid, but the companion action button that now sits beside it stays behind. It should go away too, since it does nothing once the session is committed. Toggling a requirement off and back on must also keep working now that requirements show their text through Title.

On apply, the handler saves thisAttendance, removes vm.Apply from the attendance grid aG, and removes vm.All from the header grid hG. The new button on vm, SetLP, is probably placed in aG next to Apply, so it needs the same aG.Children.Remove call. Otherwise it stays visible after commit and could act on a session that is already written. Removing it by reference, as Apply is, does not depend on child order. I leave the later code that treats header child 1 as the session name Entry alone, since SetLP is in aG and not hG.

In the toggle-off path, I delete the AttendanceRequirement record and rebind the view to a lightweight AdvancementRequirement built from Id and a display string. AdvancementRequirement now appears to expose that string as Title rather than Name, so the initializer and its comment change to Title, filled from attRec.Name. Other uses of the old property still need a look. A test should check that neither button remains after apply, and that toggling off then on rebuilds a record with the right requirement Id and title.